Saving an outgoing invoice (NotaFiscalDeSaida) fails when a volume has no quantity, or no gross or net weight, filled in. The adapter throws instead of storing the volume with those fields empty. Optional volume data should be kept as null so invoices with partial packaging details can be saved.

In the volume Adapta method, PesoBruto and PesoLiquido are cast to decimal and Quantidade to int. The comment there already notes that the cast throws when Quantidade is null, and the weights fail the same way when they are null. The fix is to assign the values straight through, without the casts, so a null passes through as null. That only compiles if the entity's PesoBruto, PesoLiquido and Quantidade are nullable, so I need to check VolumeDeNotaFiscalDeSaidaEntity and its column mappings, and probably make them nullable. Defaulting nulls to 0 would avoid the exception, but it would store a zero weight that nobody entered.

In the item adapter, IdItem is also cast to int. I drop that cast for the same reason; the entity field needs checking too. A test should save an invoice whose volume has null quantity and weights, read it back and get nulls, and also confirm that filled values still round-trip unchanged.